The per-stack jump height bonus in the item description is rounded to a whole percent. The other stat values in the same text keep up to two decimal places. When the per-stack jump height value is fractional, the tooltip shows the wrong number, and it disagrees with how the rest of the description is formatted. The description should show the per-stack jump height bonus to the same precision as the neighbouring stats.

The description overlay for this item builds its text from ItD.V and ItD.Stack calls, each given a format string. Nearly every stack value uses a "0.##" pattern, and moveSpeedStack and damageStack use exactly "+{0:0.##}%". The exception among the percentages is jumpHeightStack, which uses "+{0:0}%". A configured per-stack jump height of something like 2.5 therefore shows as a rounded whole number, even though the base jump height beside it shows decimals. The fix is to give the jump height stack the same "0.##" pattern. That keeps trailing zeros hidden, so whole values read the same as before, and fractional values are no longer lost. I am not touching distanceStack's "+{0:0.#}m". It is a separate unit, and it may be deliberately limited to one decimal.

The same mistake appears in another item description. The shared-suffering damage stack also uses "{0:0}%", so I'm fixing it the same way, and I will check the remaining items for the same pattern. A test should render the description with a fractional stack value such as 2.5 and confirm it reads "+2.5%". It should also confirm that a whole value still shows without a decimal point.